The menu tests keep their own private copies of two chores that other test classes also do for themselves: waiting for a banner or message to go away, and picking a free loopback port before hosting a session. The menu version of the wait gives up silently after a fixed number of tries, so a stuck banner shows up later as a confusing assertion rather than a clear timeout. The port code is a separate inline variant. The menu tests should use the same shared waiting and free-port behaviour as the network tests, and fail plainly when a wait times out.

Right now MenuTests has a private WaitUntil(TestBoot, Func<bool>). It loops at most 100 times, each time sending "wait 0.1" to the boot, and then it simply returns whether or not the condition ever held. The message tests follow it with Assert.False(Messages.GetIsShowingMessage()) or Assert.False(Messages.ContainsMessage(...)), so a hang there still fails, but only indirectly. In the queued-banner test, though, the wait for aFirst to leave is followed by aBoot.Step(2) and a check on the banner text, so a timeout there would surface as a wrong-text failure. The host-session test also opens a System.Net.Sockets.TcpListener on port 0, reads the port and stops it, which is a second way of doing what the network tests do with their own FreePort.

The network test classes are getting the same cleanup. Their private Until and FreePort copies, and the transport tests' PumpUntil, are going into one static helper class that callers import with `using static`. Its Until(Func<bool>, double theSeconds = 10) steps PlayerHost with a 5 ms sleep per loop and asserts "timed out waiting" once the time runs out. Its FreePort(SocketType = Stream) binds a socket to loopback port 0 and returns the port. I want MenuTests on these too, rather than keeping WaitUntil with a better failure message, so that every suite waits and picks ports the same way and a timeout always reads the same. So I drop WaitUntil, add the import, swap the four waits for Until, and set the itsPort line from FreePort(). The comment about a free port being needed because other runs may host on the default one stays.

One thing needs a look. The old wait advanced by "wait 0.1" on the boot, while Until steps frames through PlayerHost and sleeps in real time. The banners slide in and out for about a second each, and the progress banner has to clear after SetProgress(1f). I have to confirm that PlayerHost.Step drives the same scene that aBoot drives and that the message timers move forward under plain frame steps. If they run on delta time, the 10-second default should still be far more than enough. The free port only helps until something else binds it, as before. The bound socket is released before the port is handed to TTNetwork, whereas the listener was stopped only after its port had been handed over.

For testing, the existing menu tests should pass as they are. The screenshot banner still goes away, the progress bar banner still disappears and is no longer held after SetProgress(1f), and queued banners still show in order, "Screenshot saved." and then "New session". Hosting on the chosen port should still work. A banner that never leaves should now fail with "timed out waiting" rather than at a later assertion.